The document service response classes each refer to their own per-service copies of SoWcfResponse, SoTimeZoneHeader and the document types. Callers cannot share timezone headers or response handling across services without conversions. These responses should use the shared types from the common namespaces.

Right now GetTemplateStreamResponse derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfResponse. Its constructor takes a WcfDocumentService.SoTimeZoneHeader and forwards it to base(timeZone). Those are service-local duplicates. A timezone header built for one service is a different CLR type from the one another service expects, even though the wire contract is identical. The fix is to point the base class and the constructor parameter at ZenreTix.Services88.Wcf.SoWcfResponse and ZenreTix.Services88.Wcf.SoTimeZoneHeader. The byte[] response stays as it is, and so do the MessageContract wrapper name and namespace.

This has to happen across every response in the document service. The sibling stream responses get the same base change. GetDocumentResponse, GetDocumentEntityResponse, SaveDocumentEntityResponse and SetDocumentStreamResponse also move their payload to ZenreTix.Services88.Document and ZenreTix.Services88.DocumentEntity. I am not adding conversion helpers between the local and shared types, because that keeps the duplication alive. The shared SoWcfResponse still needs a check that it has a constructor taking SoTimeZoneHeader. The local copies are probably dead afterwards and can go. A test should confirm that GetTemplateStreamResponse is assignable to the shared SoWcfResponse and that its serialized message is unchanged.